Three faults in the leasing forms need fixing and regression tests. If the product browser's list is empty and the user then widens the name filter and picks a date, the list is not read again. Reading a product dialog's Id before it loads wipes the id passed in, so the dialog opens a blank new product instead of the requested one. Calendar rows added in one dialog session all get the same Identifier. Each fault should be fixed, and a test should pin each one so it cannot come back unnoticed.

In the browser, monthCalendar_DateChanged returns at once when Browser.CurrentRow is null. So on an empty grid, picking a date never calls Refill, even if the name filter has changed to match products again. In the product dialog, the Id getter sets mId to 0 before checking lpRow. Before Load, lpRow is null, so merely reading Id destroys the constructor's value. When Load then checks mId < 1, it takes the new-product path. The calendar table's IdentifierColumn.DefaultValue is a single Guid chosen when the dialog loads, so every new row copies it.

For the date handler, I would drop the early return rather than add a second path. I use 0 as the current Id when there is no row, then still Refill, SetPrimaryKey and SetTimeLine. SetPrimaryKey with 0 probably just selects nothing, but I still need to check that. For the getter, I remove the reset so mId is overwritten only when a row is loaded. For the Guid, a column default can only hold one value, so I set a fresh Guid in a TableNewRow handler on LeasingCalendar instead.

For the browser, the test extends the existing colour check. It filters the name to p plus a suffix that matches nothing and calls RecRefresh so the grid is empty. It then restores the name to p, sets the calendar date twenty days on, and expects Colours to count eight entries again. For the dialog, the test builds LeasingProductDialog with the id, reads Id before ShowDialog, and records the name text box from the answer hook. It then cancels, answering Yes to the message box. It asserts that the early read equals the id and the shown name equals p.

For the Guid, the test adds two rows through leasingCalendarBindingSource with different dates and ends each edit. It confirms with Ok and queries for distinct Identifier values for that LeasingProductId, expecting two. Counting distinct values in the database, not in the dataset, also shows that the saved rows kept their separate Guids.